Several play tests pass or fail depending on things they are not testing. They match whole rows of the `show` text, but eggs can land anywhere on those rows. They treat a cell holding a freshly laid egg as taken. They read the AI move counter before the turn has finished. They check gate paths only loosely. The tests should check exactly the cells, pieces and paths they care about, whatever spawns around them. They should also confirm that entering a level leaves no cell selected, so the suite stays trustworthy as the engine and the `show` format change.

Today the PlayTests helpers and facts lean on the full `show` dump. The bird-hatching test asserts the start of row 7, up to (10,7), and the level 15 test matches two long row prefixes. The level 38 test matches the start of row 2. Any egg that drops onto a cell those strings cover changes the text and breaks the assertion, even though the piece under test is right. I want each assertion to look at single cells through HostSession.Cell, which gives the character `show` prints for one cell. The bird becomes a check that (10,7) reads '2'. Level 15 becomes one concatenated string of the '^' column cells and the bird cells around it, taken after NoEggs so the board is quiet. The gate test reads (8,2), (8,4) and (8,6) as "g.G".

The `Free` helper has the same weakness. It calls a cell free only when its object is inactive. Between the start of a test and the check, an egg may have been laid there, and an egg is a small piece, not something that blocks the walk the test means. So a cell should count as free when it is inactive or holds a small object. The check that the selection mark is gone has a similar problem: it looks only at the last line of `show`, which probably need not be the board line. Asserting no '*' anywhere in the output is both simpler and stricter.

The hatching test asserts `s_Player.aiMoves` equals 1 right after the two cell taps, before `wait 3`. The counter probably advances only once the move has played out, so the value read at that point depends on timing. Reading it after the wait ties it to the finished turn.

For the path checks I'll add a small `Path` helper. It returns the found path as "x,y x,y …", or an empty string when FindPath finds nothing, so an unreachable target and an exact route are both plain equality checks. Apart from the exact crossing at (8,4), the current level 38 assertions only say that some path from (7,6) to (9,6) exists and passes (8,2) and not (8,6), and the reverse after UpdateAllGates. That lets a long detour pass. With (7,2) walled in on the left, I can instead pin the direct crossings. With the gate open, (7,2)→(9,2) is exactly "7,2 8,2 9,2" and (7,6)→(9,6) is empty. After one UpdateAllGates both flip. The level 15 FindPath check becomes `Path` returning "" as well.

`Enter` should also assert that `Checked_x` is -1 once the start panels are tapped away. Otherwise a test that then taps a cell may be toggling a selection it never made. The new BoardTests handle that case by tapping the checked cell away when one is set, so the assertion here states what these levels are expected to do rather than hiding it.

What the tests should pin down: the hatched bird's cell character, with the AI move count read after the turn. The level 15 column and its guards, with no route from (16,5) into (15,4). The gate states by character, plus exact paths both before and after the flip. A clean entry with no selection. Other suites that share these habits may need the same treatment, and that still needs a look.